The puzzle level tests carry planning-job codes. The class comment opens with "Jobs P11-P18", and every test method name starts with a prefix such as P11_ or P14_. These codes come from a work breakdown that means nothing to someone reading the test runner output or the source later. They clutter the names and tie the tests to an outdated numbering scheme. The test names should describe only the behaviour they check, and the class comment should describe what the tests cover without the job numbers. What each test checks must not change.

The test class, PuzzleLevelTests, derives from GameTest. It covers the puzzle levels, their set-up, hints, demos and tutorials, the sandboxes, the 3D enemies, and the hand-over back to the platformer. Its summary comment starts with "Jobs P11-P18". Each test method has a code prefix followed by a descriptive phrase, for example P11_EachLevelWinsWithItsSolutionAndNotWithAWrongProgram, P13_HintsComeOneByOneWithTheDemoAndSolvePlaysTheAnswer and P18_FromTheJunctionBackToItsPlatformerLevel. The descriptive part already says everything useful. The prefix only records which planning item the test belonged to.

The prefixes are a leftover of how the work was split up, not part of what the tests mean. In a runner they sort tests by job number rather than by name, and anyone new has to guess what "P16" refers to. Two methods share P14 (the tutorial flow and the early-Play case), which shows the code is a grouping label rather than an identifier. I want each name to be its behaviour sentence and nothing else.

The fix is to strip the prefix from every method and drop "Jobs P11-P18:" from the class comment. I reword the comment's opening so it still reads as a sentence: "The puzzle levels, their set-up, …". I considered keeping the grouping by moving the codes into trait attributes or comments, but that keeps the meaningless numbering alive in a new place. The descriptive names already group themselves well enough.

Renaming must not create collisions. The two former P14 methods become TheTutorialGoesOnAsTheBlocksArePlacedAndEndsWithPlay and PlayPressedEarlyEndsTheTutorial, which are distinct. The other names are already unique after the prefix, so nothing clashes within the class. The parameterised tests keep their InlineData rows and parameters unchanged, so the theory cases stay the same, for example the level names "Junction11", "SandBox" and "BurnSandBox", and the buttons "ContinueButton", "Skip" and "ReturnToPlat". None of the method bodies change, and neither does the explanatory comment above each test, such as the ones on the monsters sandbox and the enemies.

The bigger risk is outside this file. Something may filter tests by the old fully qualified names, such as a CI script, a test playlist, a filter expression on "P1", or a document that cites P11–P18 next to these tests. That still needs a look across the project, and any such reference should move to the new names or to the class name. Other test classes may use similar job prefixes. If so, they probably deserve the same treatment for consistency, but that is a separate decision and I leave them alone here.

No new test is needed, because this is a pure rename. The check is that the suite compiles and discovers the same number of tests and theory cases as before, all under the new names, with the same outcomes. A quick look at the runner's list should show no remaining P-prefixed names in this class.